Several view-model source files carry `using` directives for namespaces they no longer use. The leftovers add compiler and IDE noise, clutter the headers and suggest dependencies on modules that do not exist. I want these unused imports cleaned out with no change in behavior.

This file is an OfficeManagementOfChange start view model. Its header imports `Contracts.Requests.OfficeManagementOfChange`, `Module.ViewModel.Lookups.Model` and `ModuleNavigation.Marine.OfficeMOC`, and the file body probably references nothing from them. The lookups namespace it does need, `Lookups.Data`, is a separate import. The OfficeMoc model namespace and the OfficeManagementOfChange navigation namespace are also separate, and both stay. I am removing only the three unused directives rather than re-sorting or regrouping the header, so the change stays small and easy to review alongside the same sweep in the MarineMaintenance and VoyageReporting view models.

The risk is a type or extension method that resolves only through one of the dropped namespaces. That would be a compile error, not a silent change in behavior. I will rebuild the project and confirm it compiles with no new errors. I will also check that no XAML or code-behind depends on these imports. There is no runtime behavior here for a test to pin down.